Services such as MessengerService and NavigationService are now reached as static members of Context rather than through a Context namespace. The flash view model for planned-asset parts, like many other files, still imports Context the old way and leans on an identifier for the part-list back message that no longer resolves, so the project does not build. It should compile against the new layout while the part-list back navigation works exactly as before: the same message name, the same payload check, and the same unsubscribe before popping.

Right now the view model imports Selnerex.Mobile.Core.Services.Context as a namespace to reach MessengerService and NavigationService. Context is now a static class, so that import has to become a static import. This is the same edit every other file touched by the move needs. The message key and payload check are written as nameof(PartListGoBack). That depends on a PartListGoBack symbol being in scope, and after the move it probably no longer is, so the nameof stops compiling.

I could add a local constant, or guess where the symbol went and qualify it. The simplest choice that keeps behaviour intact is to write the literal "PartListGoBack" wherever nameof produced it. nameof yields exactly that text, so the subscription key, the payload equality check and both Unsubscribe calls stay byte-for-byte what they were. The catch is that nothing ties the literal to the senders any more. Whoever publishes the back request still needs a look to make sure they send the message name "PartListGoBack" with that same string as payload. A typo anywhere silently breaks back navigation.

The two Unsubscribe calls sit on the PopAsync paths and must use the same key as Subscribe, or a late back request would try to navigate from a page that is already gone. A test should send "PartListGoBack" with payload "PartListGoBack" and check that GoBack runs. It should check that a different payload on that channel is ignored. It should also check that once the page pops, further messages no longer reach it.